The scalebar's physical-size-per-pixel value is wrong whenever it is measured along the vertical axis. It always uses the clipped region's horizontal size, so on non-square clipping regions the scalebar shows an incorrect length. The vertical case should use the vertical extent.

The method chooses between two axes. In one branch it builds num1 and num2 from pixelsizeX_lower_X and pixelsizeX_upper_X. In the other it uses pixelsizeY_lower_y and pixelsizeY_upper_y. Both are scaled by clientSize.Width, and ValidDistance reduces the pair to imagePlaneX. The return value, though, always divides clippingRegion.SizeX by that on-screen distance. In the Y branch this gives physical width over a vertical screen span. The two only agree when the region is square.

The fix is to record the physical extent inside the same branch that picks the screen measurement: SizeX for the X path, SizeY for the Y path. The numerator then always matches the axis of the denominator. The final factor dataService.PixelSizeX stays as it is. Whether the Y path should use a PixelSizeY instead, and whether clientSize.Width is the right multiplier there, both need a separate look. A test should use a non-square clipping region and check that the Y-axis branch returns a value scaled by SizeY. It should also confirm that the X-axis result is unchanged.